The cash book's "Umsätze nach Steuersätzen" (UmsatzMWST) report should bold exactly the rows meant to stand out: headings, sums and the balance. Each of those rows should be bold across its whole text, and every other row should stay plain. The current check only confirms that one row comes out bold. A report that bolds too much, too little, or only part of a row would still pass, so the layout issue (69.2) would go unnoticed.

The test CashTurnoverByTaxRateSumsInBold books one cash receipt of 119.0, opens the UmsatzMWST report and takes the last table in the print preview's TextControl1. It then selects row 1 and asserts that the selection is bold. A whole-row Selection.Bold tells me little. It does not say whether the row is bold throughout or only in part, and it says nothing about the other rows. So issue 69.2, where formatting may spill into the wrong rows or cover only part of a row, cannot be caught this way.

I want the test to describe the whole table. I'll book a second entry, an expense of 12.5 with "Porto", so the report has both income and expense rows and more than one block. For each row I take its first cell and check bold one character at a time, with a selection of length 1 from the cell's Start minus 1. Counting the bold characters gives four classes: wholly bold, plain, partly bold, or empty. Printing one code letter per row into a string and comparing it with the expected "B-B B-B BB" pins down the whole pattern in a single readable assertion. A failure then shows exactly which row is wrong.

Checking character by character instead of selecting the whole cell is the point. A mixed selection would not report bold, so partly bold rows would read the same as plain ones. Empty cells need their own case so they are not counted as "wholly bold". The report code itself probably needs fixing so that the rows it selects come out bold throughout.